Two problems in the request queue thread. First, the sent-request count is wrong. When requests go out both with and without a session key, the count includes every request twice. When no session key is set, requests that need a key are counted as sent even though they are never transmitted. The count should match what was actually delivered. Second, removing requests by filter changes the shared default view of the request table without holding the request lock. Another thread can change the filter partway through, so the wrong rows may be deleted or the loop may break.

At present the send routine builds two query strings, one for requests that do not need a session key and one for those that do. After each successful send it adds iRequest, the total number of requests across both batches, to piSent. If both batches succeed, piSent is inflated by the full total a second time. If no SessionKey is set, the keyed batch is never sent, yet the first send has already added iRequest, which includes those keyed rows. I plan to have each batch count only its own requests. The first send adds requestsWithoutSessionKeySent.Count. The keyed send adds iRequest minus that count. This relies on iRequest being the total and requestsWithoutSessionKeySent holding exactly the un-keyed rows in the batch. I should confirm both in the loop that builds the strings. One edge case is worth noting: when a key is set and there are no keyed rows, the keyed request still goes out with just QueryStringPrefix, and it then adds zero, which is correct. The comment that describes the untransmitted keyed rows needs to be updated too.

DoRemoveRequests writes RequestQTable.DefaultView.RowFilter and then walks the view to delete rows. Since the view is shared and every reader sets its own filter, another thread can replace the filter in the middle of the loop. I will wrap the filter assignment, the delete loop and AcceptChanges in lock (_oRQQLock). That is the lock I take to be guarding the request queue. Copying the view would also work, but the filter is the shared state here, so locking is the consistent fix. It only helps if the other readers of DefaultView also take _oRQQLock, and I still need to check that. ResponseQTable.Clear() stays outside the lock, as before.

Tests should check piSent in three cases: both batches sent, which should give the total; no key, which should give only the un-keyed count; and a key with no keyed rows. A concurrency check of the removal is harder. At minimum, it should confirm that filtered removal deletes only the matching rows.